Several test classes each carry their own copy of the reflection code that pushes spans into the scene's DiagnosticsReceiverControl through its private `_spanReceived` subject. Some also repeat the Scenes/Grid session setup. The tests should share one way to feed spans, so that a change to the receiver's internals is fixed in a single place.

In this test class, `Feed` reads the private `_spanReceived` field off `DiagnosticsReceiverControl` by reflection. It takes the instance from the `_receiver` field, casts the value to `Subject<Span>` and calls `OnNext` for each span. At least three other test files repeat the same snippet almost word for word. The only difference is that some find the receiver with `Object.FindAnyObjectByType` or `FindFirstObjectByType`, where this one uses `_receiver`. If the field is renamed or its type changes, every copy breaks separately.

I'm moving the snippet into a static `Feed` on `GridSession`, which already holds the shared Scenes/Grid setup. `GridSession.Feed` locates the receiver by scene lookup, not through `_receiver`. So this class's `Feed` becomes a static one-liner that delegates to it, and the `System.Reactive.Subjects` import goes away. One edge case: if the scene ever holds more than one receiver, the lookup might pick a different instance than `_receiver`. That is probably fine when there is only one, but it needs a look. The existing span tests should pass unchanged, which confirms the spans still reach the same subject.